When saving, the parts are moved to their home locations before the model is written. If writing the model fails, the parts are never moved back, so after an error the assembly stays displaced in the workspace. The parts' last active locations should be restored whether or not the model save succeeds.

Right now the save path calls SetPartsToHomeLocation and keeps the returned dictionary of part matrices. It then fires a status bar update, calls m_ModelDataManager.Save with the folder, workspace and the ResaveModel flag, and clears ResaveModel. Only after all that does it call RestorePartLocations. If Save throws, control leaves before the restore, so the parts stay at their home locations even though the user never asked to move them. The comment already says a failed save should keep ResaveModel set. That part works, because the flag is only cleared after Save returns. The part locations have no such protection.

I'll put the status update, the Save call and the flag reset in a try block and move RestorePartLocations into a finally. A catch-and-rethrow would do the same job with more noise, and the exception still has to reach the callers, so I'm not swallowing it. The flag reset stays inside the try, after Save, so a failure still leaves it set. The GuideDataSaver work that follows is unchanged. A test should make Save throw and check two things: the part locations match what they were before the save, and ResaveModel is still true.